In SK_ItemControl, the local variable that holds the last pressed control key is named `cct`, which is unclear and does not match the `ControlKey` type or the `switchCK`/`useCK` fields. It should be renamed so the key-handling code reads consistently, with no change in behaviour.

Two input handlers in SK_ItemControl read `Unit.lastInputControlKey` into a local named `cct`. One is the key-down path, which returns early if the unit is dead. The other is `KeyInputEnd_IgnoreCondition`. The first handler compares the key to `switchCK` to toggle the item panel, and to `useCK` (when `ip` is not null) to use the selected item. The key-end handler resets `useItemTime` to 0 when the released key is `useCK`. The name `cct` gives no hint that it holds a ControlKey. The fields it is compared against use a `CK` suffix, so `ck` is the natural name.

This is only a local rename inside both methods. No field, signature or other file is affected. The key-down path still splits the declaration from the assignment, and I leave that as it is to keep the change small. No new test is needed. Existing behaviour for toggling, using items and resetting `useItemTime` must stay identical.